The personal (custom) menu tree leaks other operators' choices. Top-level entries appear only when saved for the signed-in operator, but child entries appear when any operator saved that ID. One user's customisation therefore shows up in another user's tree. Every entry, at every level, should be shown only if the current operator saved it. Separately, building the tree crashes when a function description has no name (null). Such an entry should just show with its ID as the label, as entries with an empty name already do. It should not break the whole menu.

When the tree is built in custom mode, each child is checked by running _dt.Select with a filter of the form ID = '…'. The ID has its single quotes doubled, and a null ID becomes an empty one. The filter has no operator column in it, so any row in the saved custom menu table counts, whichever operator it belongs to. The existing comment says so outright: children are matched by ID alone, against rows of any operator. The intent behind the code is that top-level entries are matched by both ID and the current operator's ID. So a child saved by operator 9999 shows under a parent saved by 8001, and the per-user menu is wrong.

I want the child check to work the way the top-level one does. The table is probably keyed on the pair (ID, operator), so _dt.Rows.Find with the ID and Kingstar.Core.AuthorityService.UserToken.ID is the natural lookup. It uses the key directly and needs no filter string, so the quote-doubling goes away entirely. A null ID still becomes "" so Find gets a usable key value. I do need to confirm that _dt's primary key is defined as those two columns in that order, because Find fails otherwise. The top-level path probably relies on the same key already, and I should check that.

The second problem sits in the same loop. After the node is created, a chain of descr.Name.Equals("行情信息") and similar calls picks the icon and bold font for known group names. A description whose Name is null throws at the first of these calls. Turning each comparison around, so the literal calls Equals with descr.Name, gives false for null and leaves the icon and font as set just above. The labelling itself, where an empty name falls back to the ID, is handled before these checks, and I expect a null name to get the same treatment there. The test will show whether it does.

Other files change with this, to the chat panels, where null text and some GDI disposals are handled. They don't touch the menu logic here.

The menu test should fix both behaviours. In the full tree, add a child 10902 with a null name under 109 and expect it to appear as "10902:10902:0". That proves no crash and that the ID is used as the label. In the saved menu XML, 10101 belongs to 9999 and a new row gives 10102 to 8001. The user tree should then be exactly 101 with the single child 10102. That shows children are now filtered by operator too, not just by ID, while 900 stays excluded at the top level as before.